The comments in the NPC window code carry bare parenthesised numbers such as (776), (775), (779), (777) and (789). They are tacked onto the class summary, the greeting section, the daily board, weekly quests, group quests, the reward text and a few inline notes. Nothing inside the code explains what these numbers refer to, so they tell a reader nothing and look like noise. I want them gone so the comments read as plain descriptions. No behaviour should change: the window should show and act exactly as it does now.

The NPC window builds its content in order. The greeting sits once at the top, then come quest cards with Accept, Complete or Abandon and reward tiles, then the daily bounties board, the weekly quests and the camp's group quests. Travel, repairs and mod buttons go in the footer. The comments describing this are accurate and useful. Many of them, though, end in a parenthesised three-digit number. The class summary says "NPC window (776)", and there are "greeting: once, at the top (776)", "The daily board (775)", "group quests (779)", "weekly quests (775)", "RewardSummary ... (777)" and the inline note about the quest's own NPC "(789)".

These numbers are not defined anywhere in the code. A reader can't tell whether they are tracker items, spec sections or something else, and the same number sometimes labels unrelated things. For example, 776 marks both the greeting and the reward tiles, and 779 marks both the group quests and the rule that a ready quest with a choice waits for a pick. Left in, they suggest a meaning that the code never explains. The text around each one already says what the code does, so dropping the number loses nothing.

I'll delete only the parenthetical and leave the rest of each comment as it is, changing nothing else. I could rewrite the comments to spell out whatever the numbers stood for, but I have nothing reliable to base that on, and guessing would add claims the code doesn't back. I could also keep the numbers and add a legend, but that would only make the noise official. Trimming them is the smallest honest change. The test-command file gets the same cleanup for its own markers (017, 018, 019, 025, 028), so both files end up in the same style.

The edge cases are small. Each number has to go together with its surrounding space, so no comment is left with a dangling space, and the sentences still have to read naturally. In the card code, "the tiles: the item itself, so rewards are evaluated as items" and "a ready quest with a choice does not turn in until you have chosen" both still make sense without their markers. The canPress condition, !(ready && needsChoice) || picked != null, stays exactly as it is, and so does the startable check that uses q.npc == _npc.Def.id. I am touching comments only, never string literals. The bounty line "Do all three today ({0}/{1}) for a bonus" uses parentheses for real format placeholders, and it has to stay untouched.

Nothing else depends on these comments. They are XML doc summaries and line comments, so the compiled output is the same. I should probably still search the rest of the project for similar three-digit markers in comments, so the cleanup is consistent and doesn't stop at these two files. That search is worth doing but isn't needed for this change.

Since behaviour doesn't change, no new test is needed. The thing to confirm is that the build still compiles with every doc summary well formed. It's also worth a quick check that the NPC window still renders the greeting, quest cards, bounties, weeklies, group quests and footer as it did before. The same goes for the generator QA command in the other file, which should still return the same fields, including avgGearSkipped and forged.